The dashboard's main window view model is declared twice: once as a conductor of plain objects and once as a conductor of screens. Both declarations carry the shared IShell export, so the project cannot build. One shell should remain, and it should still open the Kano3 device calibration screen on activation and trace through the same NLog attribute as the rest of the class.

Right now this file declares MainWindowViewModel as Conductor<object> with its own Export and PartCreationPolicy. It also defines ShowCustomScreen, ShowWelcomeScreen and a ShowDeviceCalibrationScreen that just returns. The other declaration is Conductor<Screen>, IShell with the same export. That is a duplicate type, and IShell would be exported twice. I could delete this file outright, but its OnActivate, which opens Kano3DeviceCalibrationViewModel, is still wanted. So I'll make both declarations partial and keep only OnActivate here. The base class, export attributes and IShell members will live on the other part alone. The old [Log] attribute becomes [TraceWithNLog] to match that part.

IShell only declares ShowCustomScreen and ShowWelcomeScreen, so I need to confirm the other part implements both. Under Conductor<Screen>, the calibration view model has to be a Screen, which I still need to check. Dropping the no-op ShowDeviceCalibrationScreen could quietly break a view element bound to it by Caliburn convention, so I'll search the views for it. A test should check two things: resolving IShell gives one shared instance, and activating it makes the calibration screen the active item.